The buy-power-up screen shows "x5" for the shuffle, hammer and joker packs as a hard-coded 5. The purchase code awards its own separate 5. If a pack size is ever tuned, the label and the actual reward can drift apart. The screen should always show what a purchase really grants.

Right now GUI_BuyPowerUp builds textShuffleCount, textHammerCount and textJokerCount from a literal "x" + 5. Gamelogic's IAP handler separately does User.PowerUp_ShuffleCount += 5, and the same for hammer and joker. Nothing ties these two 5s together. The same pattern shows up across the project: max lives, the 1800-second recharge, the ad level threshold, chain-length bonuses and so on. I'm moving all of these into a shared GameDatas holder, with one constant per pack: IAP_POWERUP_SHUFFLE, IAP_POWERUP_HAMMER and IAP_POWERUP_JOKER.

Both the label and the purchase handler should read from that one source. The alternative is for the GUI to read back the user's counts or query the store, but that would show a different quantity than the pack size. Keeping them per-pack rather than one shared value lets each pack change on its own. The title texts and the "-:--" price placeholders stay as they are. A test should pin that each count label equals the amount added to the matching User counter after purchase.